When WISCE hits an unhandled error, nothing happens: the crash report entry point reports success but shows no form, and "Send feedback" does nothing. The OS description used in reports also comes back empty. I want a crash to open the crash report form, and feedback to open the feedback form. Whatever comment the user sends should go to the log, tagged as crash or feedback. The caller should learn whether the user actually sent the report. The OS information should name the Windows version and whether it is 32- or 64-bit, so logged reports are useful for diagnosis.

Right now SendCrashReport returns true for any input without touching anything, SendFeedback is empty, and GetOSInfoString returns null. The private fields are never read or written. Two of the startup handlers are being wired to log the exception and call SendCrashReport(ex, false), and the crash form now tracks its status: Cancelled on load, Send when the Send button is clicked. It also exposes the comment text and the screenshot checkbox. So the missing piece is here, in the class that should show the form and act on the result.

Both entry points do the same thing, so I give them one private helper. It takes an IReportForm, shows it modally, disposes it, and returns false unless Status is ReportStatus.Send. On Send it logs the report type and comment through Logging.Log. SendCrashReport first records the exception and sets reportType to Crash. If closeApp is set, it calls Application.Exit after the dialog whatever the user chose, then returns the send result. SendFeedback sets reportType to Feedback and uses the same helper with a FeedbackReport. For now I log the comment rather than deliver it to the fixed recipient lists, because logging needs no mail or network setup. GetOSInfoString builds Environment.OSVersion.VersionString plus " (64-bit)" or " (32-bit)" and a trailing newline.

Some points still need a look. The helper casts the form to System.Windows.Forms.Form for disposal, so FeedbackReport must be a Form as well. Status and Comment are read after the using block has disposed the form, so I need to confirm that commentTextBox.Text still returns the typed text at that point. A null exception is only stored, so it should not throw. Tests should pin down three things. A Send status returns true and writes one log line naming the report type. A cancelled form returns false and logs nothing. GetOSInfoString is non-null, contains the bitness suffix and ends with a newline.